The JSON helper's methods are empty stubs. Loading a TextAsset does nothing, parsing a JSON array returns null, reading the contents returns null, and saving writes no file. Code that relies on JSON data and file saving gets nothing back, so it cannot work until these methods do real work.

Right now every method in JsonReaderWriter either has an empty body or returns default. I need GetJsonFromText to keep the asset's text in a StringReader held in the reader field, and ReadContents to return whatever remains via ReadToEnd. ReadContents is only meaningful after GetJsonFromText has been called, so I'll document that. For GetJsonFromTextToList I'll use JsonConvert.DeserializeObject on T[]. Unity's JsonUtility can't take a bare top-level array, and Newtonsoft is already the serializer the save code uses.

SaveJsonToFile treats fileName as a path under Application.persistentDataPath. It joins the two by plain concatenation, so fileName probably has to start with a separator; FILE_PATH still needs a look for that. It creates the parent directory first so nested paths don't throw, then writes the text. SaveContents just forwards to it with FILE_PATH. Tests should cover array round-trips, ReadToEnd returning the remaining text, and writing into a directory that doesn't exist yet.